The logging helpers in LoggingExtensions are hard to read. The generic output method names its type parameter IDbParameter, which looks like the data-provider interface and suggests it only works with parameters, although it accepts any sequence. The call-stack method uses misleading local names like abfrage ("query") for a stack frame. I want clear names with the behaviour unchanged.

ErzeugeAusgabe is declared as ErzeugeAusgabe<IDbParameter>(this IEnumerable<IDbParameter> liste). That type parameter name hides the well-known IDbParameter interface inside the method, so a reader takes it for a constraint to database parameters when it is really an open generic. Renaming it to T states the actual contract. Callers that let the compiler infer the type are unaffected. Any call that spells out the type argument explicitly also keeps compiling, because C# does not bind type arguments by name. In the stack-trace method, abfrageIndex, abfrage and strings become stackFrameIndex, stackFrame and zeilen. The loop logic stays exactly the same: it builds StackFrames at rising indices until one prints as "<null>", then joins method name, declaring type and line number.

I am doing a pure rename and not restructuring the loop, for example with new StackTrace().GetFrames(). Switching could change the frames captured or the null handling, and that goes beyond the cleanup. The same naming pass probably fits other spots too, such as tmp in the field converter. A test should pin the existing output: ErzeugeAusgabe returns string.Empty for null, and the stack text keeps its separator of comma plus newline.